When a batch of numbered SQL scripts is applied, from the embedded folders or from a directory on disk, a script that fails is only logged. The later scripts still run and the whole job reports success. A job also "succeeds" when no connection to the SQL Server instance can be opened. I want the run to stop at the first script that fails and the job to report failure, with the failing file still in the log. A missing connection must count as a failure too. Callers need a truthful result so they do not carry on over a half-applied database.

Today `execMultipleSqlFile` and `execMultipleSqlFileSystem` return void. When the connection check fails they log a critical message and return with nothing to show for it. Inside the loop they call `execSqlFile` once per numbered file and ignore what it reports. That call can sit in a condition, so it must already return a bool that tells success apart from failure. The caller in the applier therefore has no failure signal and ends up returning true. I'll make both methods return bool. The connection failure returns false. In the loop, the first false from `execSqlFile` closes `_conn` and returns false at once. If every file runs, the method closes the connection as before and returns true. I'd rather stop early than run the rest and report afterwards, because later scripts usually depend on earlier ones. Running them over a broken state makes things worse.

Stopping on failure brings out a counting problem. `getCountSqlFile` counts every embedded `.sql` resource under the folder prefix. The loop then builds names from the numbers 1 up to that count. If the folder also embeds `CreateDataBase.sql`, the count is one too high. The loop then asks for a numbered file that does not exist. That used to be a harmless logged miss, but it would now abort the whole job. So the count must leave out names ending in `CreateDataBase.sql`. The file-system variant counts the `*.sql` files with `Directory.GetFiles`. It probably needs a look for the same kind of stray file, but I'll leave it alone for now.

The caller must pass the result on. In the embedded branch it returns false as soon as any folder fails. In the file-system branch it returns the method's result directly. A test should use three scripts where the second is invalid. It should check that the job returns false, that the error description is set, and that the third script's insert never ran. It should check that the log names `2.sql` with the syntax error. A second check should show that an unreachable database also makes the job return false.